On a fresh machine whose user data folder does not exist yet, the game does not keep its saved settings (language, remembered ID) in that folder. They should always be kept there. The test setup should also start from a fresh home, so this case is covered.

SettingsPath is built from GetFolderPath(LocalApplicationData) with no option. As I understand .NET, that call returns an empty string when the folder is missing. The path then becomes a relative "AndroidBingo/settings.txt" under whatever the working directory is. I want to pass SpecialFolderOption.Create so the folder is made and its real path is returned. I prefer that to a hand-written existence check in the game, because the framework option is a single, clear call. Whether the "AndroidBingo" subfolder is created before writing still needs a look in the save code.

The static GameHost constructor hides this bug today. It creates DataDir and then points XDG_DATA_HOME straight at it, so the data folder always exists. I will point XDG_DATA_HOME at a "data" child of DataDir that is never created, and leave BINGO_STORAGE as it is. A test should then pin down that settings written in one session are read back in the next and land under that data folder.